The map form's state is held in fields and controls with short, meaningless names: zoom level, north-up orientation, the side labels, the map layers, the simulator connection and its send method. That makes the form hard to read and review, and the tests, which look these members up by name, read like riddles. Please give these members descriptive names that say what each one holds or does. The tests should keep checking exactly the same behaviour under the new names: zoom stepping and persistence, orientation, layer toggles and the simulator link.

Right now MapMainForm keeps its state in fields like cm, ft, cu, cw, bv, bw, cn, and layers named ei, ek, ej, el, eh, en, em, eg, ef, eo, co. The simulator connection is an, and SimLink sends a line through a method called ud. The comments have to do the naming work. One says "Aircraft latitude, longitude and heading" above bv, bw, cn, and the HandleCommand comments keep saying "cm = 6 stays at 6" or "while du is false". Nobody can follow the zoom or layer logic without a lookup table in their head. The fix is to give everything a name that carries its meaning: zoomLevel, northUp, chartFile, titles, aircraftLat/Lon/Heading, the direct-to fields, simLink, ready, pageName, and one name per layer (rangeRingLayer, airportSymbolLayer, vorLayer, ndbLayer, intersectionLayer and so on). ud becomes Send and li becomes ApplyZoom.

The tests are the part that takes care. MapTests reaches into the form through gps.Get<T>("name") and gps.Label("name"), so it looks up private fields and controls by string. A missed rename in the form or the tests will not break the build. It will show up when the test runs, either as a failed lookup or as a read of the wrong member. So every string key in the tests has to change with its member: "cm" to "zoomLevel", "ft" to "northUp", and the label keys "fa" and "ew" to "leftLabel4" and "leftLabel1". Those two label names probably come from the designer file, which needs renaming to match. In the layer test the names appear twice: once as lookup keys and once inside the expected strings that are joined with spaces. "ei ek" has to become "rangeRingLayer rangeRingLabelLayer" and "ej el" has to become "headingLineLayer headingLineLabelLayer", or the comparison fails even though the behaviour is right.

I considered adding compile-checked accessors for the tests instead of string lookups. That would widen the form's surface just for testing, and it is a separate decision. The aim here is readable names with identical behaviour, so I keep the string-based helpers and only change the strings. The SimLink rename is different: link.ud to link.Send is a real method call, so the compiler catches any caller I miss.

Behaviour must not move. The zoom branch still reads the level, adds or subtracts one, clamps to the range 0 to 6, writes the ini entry before updating the field, and applies the zoom. Only the names change, in both the code and the comments. The comments that name fields need the same update so they stay true, for example "while ready is false, every command is dropped". The direct-to pairs are easy to cross by mistake, so I keep target and start apart as directToLat/Lon/Name and directFromLat/Lon/Name.

Other tests need the same sweep. ListTests uses keys like "kq", "it", "iw", "ix" and "iy" for the waypoint controls, and these become waypointPendingLabel, waypointGrid, and so on. Any other test helper or form part that reflects on these names also needs a look, and the designer file has to be renamed in step.

The existing assertions already pin down the behaviour, and that is what should catch mistakes. Two zoom-in clicks leave zoomLevel at 6 and the ini reads "6". Seven zoom-out clicks reach 0 with the extent scaled by 100. The northUp toggle and its persistence, the chart toggle and the leftLabel4 text, the four layer keys deactivating their layers, and the three-state cycle of the range-ring and heading-line layers all stay covered. The SimLink test checks that a send before connecting is dropped and that "tune" reaches the listener. If all of these pass unchanged apart from the names, the rename is complete and has not changed behaviour.